The startup routine of the Sirius XM Core 3 interface module keeps two local counts in variables whose names are unclear and give no sign of their meaning. They hold the number of actions and the number of properties that are handed to the Sirius object during initialization. Anyone reading or maintaining the startup code has to guess what the values 8 and 11 stand for. The names should say what they hold. Behaviour must not change.

In FunctionMain, after WaitForInitializationComplete, the code sets two ushort locals to 8 and 11. It then passes them to MYSIRIUS.initialize, alongside REGDELEGATES and the menu registration through INITSIRIUS.RegisterMenuObject. The locals are named _SWITCH_SELECT_0__POS__0 and _SWITCH_SELECT_1__POS__0. Those names are unclear and suggest switch-statement bookkeeping, not counts. The values are only used as arguments to initialize, which I read as the number of actions followed by the number of properties. So I'm renaming them NUMACTIONS and NUMPROPERTIES. The declarations, the assignments and the call site all change together.

I could inline the literals straight into the initialize call, but then the call loses the meaning that the names carry. Named locals also keep the existing SourceCodeLine markers lined up with each assignment. The types, values and order of the arguments stay the same, so MYSIRIUS.initialize gets exactly what it got before. MYSIRIUSMENU.initialize(3) is left alone. I need to confirm that nothing else in the file refers to the old names, and that the new names don't clash with any field or other local of the same name. There is nothing new for a test to pin down beyond the module still building and the Sirius object still being initialized with 8 actions and 11 properties.